When a cup competition is deleted, its save file goes away, but the cup still reports that it is started. The "cup in progress" marker stays set, so the game may treat a deleted cup as still running. Deleting a cup should reset that marker too, and a test should guard this.

ClearCup removes the cup's binary data and resets the current match result. For the start flag, though, it writes 0 to the PlayerPrefs key "isStarted". The cup's own marker, which CupMarker probably reads and SetCupStateMarker probably writes, uses the key "isCupStarted". So the reset goes to the wrong key and the cup's marker keeps its old value. The fix is to point that SetInt call at "isCupStarted". I am leaving "isStarted" alone, since other code may still use it; where it is read still needs a look.

The test goes in the saves tests and runs through the public DeleteCompetition path. I expect that path to reach ClearCup, but I should confirm it. The test first writes CupData under DataFileNames.CupDataFileName. It then calls the private SetCupStateMarker through reflection and checks that CupMarker is 1. After deleting the competition, it checks that CupMarker is 0 and that the cup data file no longer exists. Both the marker reset and the file removal are covered.